The test that closes a position partly and then fully does not cover changing the position's stop levels while it is still open. I want the scenario extended: after the partial close, modify the remaining position's two stop levels, confirm the new values are stored, then close it fully. The balance and the report must still come out right, and each step must report no error.

The current test sends a basic order of 0.3 and an advanced partial close of 0.1. It checks that one position of 0.2 is left, then closes the remaining 0.2 and expects the `log` to hold three nulls, one per send. After that it reads the deals from `session.QueryPage` and checks them against the balance. A modify step between the two closes is never tried. A bug in how modification interacts with partly closed positions, or a modify that wrongly writes a deal, would go unnoticed.

I am adding an advanced send with the `StringTable.GetString1427()` action on the remaining position. The volume is 0 and the two price arguments are 2.0 and 0.5. I then re-read the single row and compare the fields keyed by `GetString668` and `GetString669` to those values. These are probably the take-profit and stop-loss fields, but I'll confirm the mapping. I have to re-fetch `position` before the final close so that it sends the current row. The log then needs four nulls. The deal assertions further down should probably stay unchanged, since modifying stops should not book a deal, but I'll re-check that they still hold. The test name changes to say that stops are changed and that the report is checked too.